The plant detail screen opens the skill selection list in two places using the old active/passive list type names. Those names are changing to clearer skill-specific ones, so these call sites must use the new names for the project to keep compiling and behave as before.

In ManagePlantDetailInfo, both calls to selectListManager.initPlantSkillList choose the list type from currentSelectSkillIdx: 0 selects ManageSelectList.selectListType.ActiveType, and anything else selects PassiveType. The rest of each call stays the same, starting with the studied skill list from StudySkillData, currentSkillInfo, and the plant's family. The selectListType enum members are being renamed to ActiveSkill and PassiveSkill. That reads better next to other selection list types and makes it plain that these refer to skills. Once the enum changes, these references no longer compile.

The fix is a straight rename in both branches. The ternary and the index mapping stay as they are, so slot 0 still opens active skills and other slots open passive skills. I could have added aliases on the enum to keep the old names, but that leaves two names for one value. Renaming at each use is cleaner. Other users of selectListType probably need the same update, and I still need to check that ManageSelectList's own switch handles the new members. A test should confirm that index 0 still opens the active list and index 1 the passive one.